The player's origin is meant to sit at the middle of its collider, with the body in a z-up part at its feet. Once it moves, the water-edge test should prove more than that the "在水边" message appears at some point. The message should come only at the far end of the raft, and the player should stop exactly where it is first reported. That ties the probes to the new origin height.

The player test today swaps Engine.log for a list only during the 240 frames of walking left, and asserts only that "在水边" is somewhere in that list. That passes no matter which probe logs the message or where the player is at the time. When the player's origin moves from its feet up to the centre of its box, PlayerInput's probes no longer add Vector3.up. Whatever logs the message (probably PlayerRay) now casts from a different height, and the current assertion would not notice if it started firing at the wrong place or too early.

I will set the hook before ToControl and record only the player's x at the first "在水边" message, so every report over the whole run is covered, not just one window. The left stop, the jump refusal and the walk back stay as they are. Then I add 900 more frames walking right. The test pins down that the first report lands between 7.3 and 7.4, the raft's far end, and that the player's final x equals that first reported x, so it stopped right there. I restore Console.WriteLine before the last two asserts, so a failure of either does not leave the hook installed. The scene, shadow and restart tests need their start height updated to 2.2 to match.